The clip-angle section list for the lower-left column connection (LColCnx_CA_Angle) offers channel sections as well as angles. Only angle sections belong in a clip-angle picker. Restrict the list to angle shapes so users cannot select an invalid section for the connection.

Right now mArticleFactoryLColCnx_CA_Angle is built with a predicate that accepts a section when its Shape is SectionShapes.Angle or SectionShapes.Channel. That means channels appear in a list meant only for clip angles. The other connection types have the same problem with their CA_Angle factories, letting in Rectangular or Pipe. I'm fixing those to admit only angles too. All three of them are written with Angle on both sides of the OR, which is redundant, but they still filter the same way. Here I just drop the Channel clause and keep a single Angle comparison rather than repeating it.

The material factory next to it stays as it is, steel only, and so does its comment. A test should build the collection from a database that holds both angle and channel sections. It should assert that only the angles come back, with no criteria and with one or two criteria. Any section that users already saved as a channel probably needs a look, since it will no longer be offered in the list.